The compiled EF Core model is out of step with the entity classes. Entities such as ProductionCellTaskTemplateType now keep their navigation properties in explicit private fields rather than auto-property backing fields. The compiled model still looks these up by the compiler-generated backing-field names. Those lookups return nothing, so the runtime model is given no field, even though it is set to access the navigation through its field. The compiled model has to point at the fields the entities actually declare, so that materialization and change tracking work again.

In this file, the foreign keys to ProductionCell and TaskTemplateType on ProductionCellTaskTemplateType resolve their fieldInfo with GetField("<ProductionCell>k__BackingField") and GetField("<TaskTemplateType>k__BackingField"), using NonPublic | Instance | DeclaredOnly. Both navigations are registered with PropertyAccessMode.Field. Those names only exist while the properties are auto-implemented. The entity now declares explicit backing fields, so the reflection call probably returns null. EF is then asked to use field access with no field to use, and that fails when the model is built or used.

I could regenerate the compiled model with dbcontext optimize, or drop the Field access mode. Changing the access mode would change behaviour, so I won't do that. Regeneration is the cleaner long-term route. For now the fix is simply to name the declared fields: _productionCell and _taskTemplateType. The binding flags and the property lookups stay as they are. I still need to check that those fields really exist with exactly those names, are instance members, are non-public, and are declared on this type rather than inherited, because DeclaredOnly would otherwise miss them.

The same kind of rename runs across the other compiled-model files. ProductionCellDeviceType uses _deviceType and _productionCell, PMRule uses _locations, and others use plain camelCase names such as name, uuid, isGlobal, geolocation and con. Each one has to match its entity exactly. A test should build the compiled model and assert that every navigation and property configured for field access resolves to a non-null FieldInfo. It should also round-trip a ProductionCellTaskTemplateType with both navigations loaded.